The openings and stair rails code no longer builds. Its calls to the shared field comparison and verdict helpers still use argument names (`other`, `found`) that those helpers do not declare, after the helpers' parameters were renamed to say whether the live value is defined. These calls need to match so the project compiles again, with the same verdicts as before.

The wall-cut extents check calls `Compare` with `other: false` when there is no cut and `other: true` when a live span exists. The stair rails check calls `Verdict(match, found: built, other: false, context.Intent)`. `Compare` now takes `liveDefined` where these calls say `other`, and it also accepts `rebuildOnly`, which the no-cut call already passes. `Verdict` takes `designEqualsLastWrite` and `defined`, so neither `found` nor `other` binds. The fix is to rename the arguments, not to restore the old parameter names. The meaning, whether the live value was actually read, fits `liveDefined`, and the other call sites for coverings are moving to the same name.

For the rails I pass `built` by position into `designEqualsLastWrite` and set `defined: false`, which keeps the old `false`. In the `Verdict` switch as it stands, that flag does not affect the result, so rails verdicts should not change. On the no-cut path the live value is `default`, and `liveDefined: false` keeps it from being treated as a reading. Tests should show three things. The project compiles. An opening with no cut still gives a rebuild-only extents decision. Stair rails built as the request states, or not built that way, still get the same verdicts as before.